Two save problems affect loaded drawings. First, copies made with ARRAY, OFFSET, COPY, MIRROR or BREAK keep the source entity's original CAD handle. On save, the copy is treated as the original object instead of as a new one. It replaces or collides with the original and is not written beside it. Second, the window uses one engine for all tabs. If a second drawing with the same handles is loaded, exporting a sheet region from the first drawing uses the second drawing's loaded geometry to decide which entities belong to the sheet. Copies should be saved as new objects next to their originals, and each drawing's sheet export should use only its own loaded references.

At present the engine keeps one dictionary, `_originalMasterReference`, keyed only by `SourceAcadHandle`. It holds clones of entities as they were loaded, so their bounds stay the original bounds. Every load writes into that one dictionary. Sheet-region export looks up each current entity's handle there in two places: when deciding membership against the readable original, and in the fallback filter used when no original can be read. A handled entity counts as on the sheet if its original reference intersects `sheetBounds`. Because handles are only unique within one file, loading a second drawing with the same handles overwrites the first drawing's references. If the second drawing's geometry has moved, for example by 5000 units, the first drawing's sheet export drops entities.

My fix for the references is to key the store by drawing first. The outer key is the full path from `Path.GetFullPath`, with an ordinal-ignore-case comparer to match Windows paths. The inner key stays the handle. On load I build a fresh inner dictionary and replace that path's entry, so reloading the same file refreshes it. The export path resolves `originalRefs` for `originalFilePath`. If there is no path or no entry, it falls back to an empty dictionary rather than borrowing another drawing's data. The result is that handled entities from an unknown drawing are excluded, which matches the existing comment's intent.

The copy bug comes from `Clone()` carrying `SourceAcadHandle` across. Array (rectangular and polar), offset of lines, circles and polylines, the second piece produced by break, and the view model's copy and mirror all clone a loaded entity. The clone then looks like the original to the save path. Each of these clones needs `IsUserCreated = true` and `SourceAcadHandle = 0` so the saver injects it as a new object. I am setting this at each creation site rather than changing `Clone()`. Other code probably relies on `Clone()` keeping handles, such as the master-reference snapshot and in-place edits, and that needs a check before touching `Clone()` itself. The cost is that any other site that clones to make a new object must follow the same pattern.

Edge cases to cover: the break operation's first piece keeps its handle, since it is the edited original. Offset can return null when the new radius is 0.0001 or less. Export with a missing original path should still work, using only handle-zero entities.

Tests should pin both behaviours. For copies: load `two-sheets.dxf`, take the circle with handle `0x7E`, add a two-row array with spacing 150 and an offset of 10, save, and reload. The reloaded drawing should have the original circle count plus two. It should also contain the original circle, the shifted copy and the larger-radius offset. For references: load the sample, then load a copy of it under another name. Shift that copy by 5000, save it over itself, and reload it. Then export sheet 0 of the first drawing. The exported part must contain as many entities as the first drawing has within `MaxX <= 420`.